This settings form no longer compiles. The two checkbox bindings for `_2875` and `_2194` pass their converters under argument names that the ReactiveUI `Bind` overload in use does not accept, and a leftover using directive refers to a namespace the file probably no longer needs. I want the form to build again. The checkboxes must behave exactly as before: checked when the stored flag is 1, and writing 1 or 0 back to the view model.

Inside `WhenActivated`, `checkBox1` and `checkBox2` are bound two-way to `_2875` and `_2194`. Each binding has a converter for each direction: a value whose text is "1" becomes true, and true goes back as 1m and false as 0m. Both converters are passed by name, as `convert:` and `convertBack:`. The ReactiveUI version the project builds against names these parameters `vmToViewConverter` and `viewToVmConverter`, so the named arguments do not resolve and the whole file fails to build. The `using CALRILIO.Class;` directive also looks unused here, so I'll drop it rather than keep an import that may point at nothing. I still need to confirm nothing in this file uses it.

Other views pass these converters by position. I could do the same, but `Bind` has several overloads, including one that takes a signal observable, as the `comboBox1` line does. Named arguments make it unambiguous which overload and which direction each lambda belongs to, so I'll keep the names and just correct them. The converter bodies stay exactly as they are. The comment about 1m/0m still holds, including that any value whose text is not exactly "1" shows as unchecked. The `groupBox1` enable toggle and the other bindings are not touched.

A test should pin down four things:
- Setting `_2875` to 1 checks `checkBox1` and enables `groupBox1`.
- Setting it to 0 unchecks the box and disables the group.
- Toggling each checkbox writes 1m or 0m back.
- `_2194` round-trips through `checkBox2` the same way.